This script file lacks the namespace imports it needs to resolve types from the task-context, core, fatigue, rule-attribute and task-utility libraries. It can't reliably compile against those assemblies, so the import list should be brought up to date. Rule tasks that depend on it should then build and run without unresolved-type errors.

Right now the file imports Allegro.TaskExecution, the message handler, the Csis, Hull, Model, prescriptive-calc and single-panel fatigue namespaces, the MELVENIX_RV5 rule interfaces, the rule service library and the BRIX runtime, plus System and System.Reflection. It does not import CTaskContext or CTaskContext.TaskDefinition, Allegro.Core, the hull FatigueComponent namespace, the Attributes sub-namespace of the rule service library, or GALDALOR.BRIX.Rules.Tasks.Utilities. Any type the script uses from those namespaces probably goes unresolved. Other script files in the set are getting the same kind of import widening, so this looks like a consistent sweep and not a one-off fix.

I'll add only using directives. That way no logic changes and every reference stays short. The other option is to fully qualify each type at its use site, but that would be noisy and out of line with the sibling scripts. One thing to watch is that the new namespaces don't introduce an ambiguous type name, for example a name in both FatigueComponent and SinglePanelFatigueModel, so that still needs a look. For testing, the script should compile in the scripting host and its task should execute as before.